The shipping configuration code still lives under the old "SyriVik" name. That covers its namespaces, its using directives, and its resource class SyriVikResources. The area is now known as CYLATROShipping, so the leftover name is confusing and no longer matches the rest of the product. The DPD Meta export-documents settings control should sit under the CYLATROShipping naming. It also belongs with the other DPD Meta product-level controls rather than loose in the DPD Meta view folder. Its texts should come from the renamed shipping resources, and what users see must not change.

This file holds DpdMetaExportDocumentsSettingsControl. It is a ValidatableControlBase that also implements ILocalizable. Right now it is declared in melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.DPDMeta. It pulls in the shared controls, the DPDMeta view models and enums, the shared view model, the Resources namespace and the Tools namespace, all under the SyriVik segment. In InitializeLocalizations it fills the group-position tooltip title and message template and sets the Text of lblInvoiceNumber, ckShrinkDescription, lblExportType, lblExportTypeDescription, cbElectronicNotification, lblTermsOfTrade, gbCreateExportDocuments, cbShrinkTaricCode and lblMrn. Every one of those values comes from SyriVikResources.

The need is a rename, not a behaviour fix. The shipping area is being moved from the SyriVik name to CYLATROShipping across the whole tree. The sibling controls are moving the same way: the DHL Express GWS export-documents control, the DPD Meta predict control and the DHL GKV API 4 international insurance control. A single file left on the old namespace would stop compiling once the namespaces it imports are renamed. So this file has to move together with everything else.

I also want the namespace to end in DPDMeta.Products, not just DPDMeta. DpdMetaPredictControl is going to DPDMeta.Products too. The insurance control is likewise going under DhlGkvApi4.Products, so product-specific controls are being grouped one level deeper. I could keep the old depth and only swap the segment name. That would leave this control apart from its product-level siblings, and grouping them now saves a second move later. The extra segment does change how the type is resolved elsewhere. Any place that creates DpdMetaExportDocumentsSettingsControl, most likely the DPD Meta product or configuration view, now needs a using for the Products namespace. I still need to check which files reference it. The designer partial (.Designer.cs) that pairs with this partial class must get the identical namespace, or the two halves become separate types and the build fails.

For the resources, I only swap the class name: SyriVikResources becomes CYLATROShippingResources. Every key stays exactly as it is, for example ShippingConfiguration_DpdMeta_ExportDocumentsSettingsControl_lblMrn_Text. The keys keep their shape in the sibling controls as well. That only works if the renamed resource class keeps all of those keys and their translations. Because the class is generated, I also need to confirm that the .resx manifest name and the designer-generated namespace agree. Otherwise ResourceManager lookups would fail at runtime even though the build passes.

Edge cases are mostly about lookups based on names. If any serialized designer state, reflection-based binding, or settings persistence stores full type names under the old namespace, those will no longer resolve. That needs a search. Using directives outside this area, CYLATRO.Framework.Core.Tools.Reflection, CYLATRO.Wawi.Contracts and the Validation namespace among them, stay as they are. Any field declarations, binding expressions and validation logic between the using block and InitializeLocalizations need no edits beyond what the new usings bring in.

For testing, the key check is that the control still shows the same texts. A localization test should create the control, call InitializeLocalizations, and assert that each label, checkbox, group box and tooltip string is non-empty. Each value should equal the matching CYLATROShippingResources entry. A simple test that resolves the type by its new full name would catch a namespace mismatch with the designer partial. A full build of the solution will show any caller that still imports the old SyriVik namespace.